The confirmation statement built by getConfirmation is unreliable in three ways. If either background load (transactions or notional profit/loss) throws, the error is swallowed and the statement is built from whatever the list held before, so users get a stale or empty report with no sign that anything failed. Calling getConfirmation twice on the same instance also repeats the earlier entries in the result. Finally, each transaction's buy/sell label comes out backwards. Load failures should reach the caller, every call should return only its own results, and the labels should be correct.

Today getConfirmation starts two loader threads. The one at index 0 fills lstTransactions through FillTransactions, and the one at index 1 fills lstNotionalPrfLoss. It then waits on readerDone with WaitHandle.WaitAll. Each loader's catch block sets its event so the wait cannot hang, but it drops the exception. So a failed query leaves the list with its previous contents, and the method builds confirmations from it as though the load worked. After that it appends to the field lstConfirmation, which is created once when the object is constructed. A second call on the same instance therefore returns the first call's entries as well as its own.

For the failures, I keep the existing pattern where the catch still sets the event, because getConfirmation must never be left blocked. The only change is that the catch first stores the exception in a new field, loadError. After WaitAll returns, getConfirmation checks that field and throws an InvalidOperationException with the stored exception as its inner exception. That way the caller sees both a clear message and the real cause. The field is cleared before the threads start, so an error from an earlier call cannot trip a later, successful one. I considered rethrowing on the worker thread, but that would bring the process down instead of reaching the caller. Collecting both exceptions into an AggregateException would also work, but one is enough to report the failure, so if both loaders fail, whichever writes last wins. That is acceptable because the message is the same either way, and the write happens before Set, so WaitAll makes it visible to the waiting thread.

For the repeated entries, I replace lstConfirmation with a new list after the error check and before the client-code loop. A local list would be tidier, but other members probably read the field, so I keep it as a field and reset it on each call. I also update the comment above the Add, which currently documents the accumulation as if it were intended. The comment about WaitAll should now say that a failure is raised, not that the old list contents are kept.

The BuySell mapping in the row projection is inverted. Nearby, SQuantity, SNetRate and SAmount are filled only when the quantity (or the amount, for SAmount) is negative, which marks negative quantity as the sell side. BuySell currently labels negative quantity "BUY", so I swap it to "SELL" for negative and "BUY" otherwise. Zero quantity then becomes "BUY". That matches the projection's other fields, which treat anything not below zero as non-sell.

Callers of getConfirmation that relied on it always returning a list may now receive an exception. They still need a look to decide whether to show the error or handle it. The bDone result stays unused, as it is today.

Tests should cover four cases. First, when the transaction query throws, getConfirmation throws InvalidOperationException with the original exception as the inner exception, and the same holds when the notional query throws. Second, after a failed call, a following successful call on the same instance does not throw. Third, two successful calls on one instance each return exactly one entry per distinct client code, with no duplicates. Fourth, a row with negative quantity gets "SELL" and a row with positive quantity gets "BUY".